The shared refinement code in part 311 refers to enum member names that the decoder framework's setting enum does not define, such as DownlinkTbfComplete, GmmActive, IsGprs and IsAddressedToMobile. Those references fail to resolve, so the refinement code does not build. The enum should accept every name it uses.

The decoder framework's enum ends with members like TvpDecodingOtherRATs and ShowInformationElementFieldHeaders. The second of these is read by 209's formatters but set by nothing. RefinementShared references fourteen more names that the enum lacks, from DownlinkTbfComplete through IsRedirectionInProgress. None of them obviously matches an existing member, so aliasing does not fit. I give each one a new explicit value, counting up from 38 to 51. The explicit numbers are guesses, and I say so in a comment in the same style as the other enums being extended alongside this one. One name, Edgesupported, has unusual casing, and I keep it exactly as it is used.

The risk is a collision. I still need to check that 38 sits above every value the earlier members take implicitly. If it does not, two members would share a number and switch statements over the enum would break. Whether anything reads or sets these new flags also still needs a look. A test should check that the values are distinct and that RefinementShared compiles against the enum.